Each test run is meant to start from a fresh, private HOME, like a new install. The folder name is built from the process id, though, and ids get reused. A later run can then inherit files left by an earlier run with the same id. Stale state from that run can leak into its tests and make them flaky. Every run should begin with an empty home.

PrivateHome runs as a module initializer. It builds a folder under the temp path named "telriria-tests-" plus System.Environment.ProcessId, creates its Documents subfolder, and points HOME at it and HostEnvironment.DataDirectory at its appdata subfolder. CreateDirectory succeeds when the folder already exists and does not clear it. So if an earlier process with the same id left its folder behind, this run inherits its Personal, MyDocuments and appdata contents. The promise of a fresh install is then broken.

The simplest fix is to delete the folder recursively when it exists, before creating it. Adding a random suffix or a GUID to the name would also avoid collisions, but abandoned folders would pile up and the name would stop matching the process. Deleting can throw if a file is locked. That is probably rare for a folder whose owning process is gone, and failing loudly beats running on dirty state. The doc comment should mention the cleanup. A test could plant a file under the computed home path before initialization and check that it is gone afterwards. That is awkward for a module initializer, though, so a manual check may be enough.